The binding libraries' example program can break without anyone noticing, because no test runs it. I want a test that runs the example with no arguments and checks that its printed output still reports what the context, torch, capture settings and view each return.

The tests in BindingTests check individual bindings, such as gesture properties on a view. Nothing runs the example's Program.Main end to end, so a change to the binding surface could leave the example wrong while every test still passes. I plan to call Program.Main with an empty array, which makes it use its placeholder key. To capture output I swap Console.Out for a StringWriter and restore the old writer in a finally block, so a throwing Main cannot leave later tests writing into the buffer. The test project probably needs a reference to the example project so it can reach Program, and that still needs a look.

I assert on fragments with Assert.Contains rather than the whole output. That way lines whose values may vary, like the licence expiration or the camera result, do not make the test fragile. The test should pin four things. First, the context status line reports the refused licence. Second, the torch prints On then Off in order. For that I strip \r before matching "\n", so Windows line endings do not matter. Third, the symbologies print in the order the settings return them, Ean13Upca, Code128, Qr, which is not the order they were enabled in. Fourth, the view reports that its context is ours and that it has one overlay.